Several test classes in the business-logic test project each declare their own private helper that asserts a call throws a FaultException and returns the fault's message. It is named Refused in some classes and Fault in others, and the body is copied each time, along with a using directive for System.ServiceModel. This duplication is noise, and the copies have already drifted in naming and form. Every class should get this check from one shared place, the test helper class the tests already use. The assertions themselves and the messages they expect must not change.

Right now this test class has a private static Refused(System.Action job) that runs Assert.Throws<FaultException>(job) and returns .Message. A dozen or so assertions call it, covering POA linking, verify and unverify, signature scan, re-scan lookup, the password mailer, documents received, the BP and banned lists, and the RTA master search. The class pulls in System.ServiceModel only for FaultException. At least three other test classes hold the same helper. Two name it Refused and wrap the call as () => call(). A reporting test class names it Fault and takes Action instead of System.Action. They are all the same code under slightly different names.

The cause is plain copy-paste. Each new test class needed "expect a fault and give me its text" and reinvented it. Every one of these classes already uses TestDb, the shared static helper, through TestDb.User(), TestDb.Unpack<T>, TestDb.Exec and the reset methods. So TestDb is the obvious home for one Refused. I'll give it the same shape as the local copies: it takes an Action, asserts a FaultException is thrown and returns its Message. I considered a base test class with a protected helper, but these classes don't share a base class today, and adding inheritance only for this is heavier than a static method on a helper they already reference. A custom xUnit assertion extension would be overkill too. I'm keeping the name Refused, not Fault, because most call sites already say Refused. Renaming the reporting class's calls is a cheap, one-time change.

In this file the edit is mechanical. I delete the private method and the System.ServiceModel using, then prefix each call with TestDb. One call site is inside a lambda, the Func<string, string, string, string> save in the POA validation test, and it turns into TestDb.Refused the same way. Once the helper is gone, nothing else here uses ServiceModel, so the using can go. I still need to check that nothing else in the file, such as a catch clause, mentions FaultException. Inside TestDb, the project needs the ServiceModel reference it already has, plus the xUnit Assert, which the test project provides.

There is one subtlety I have to watch. Assert.Throws<T> requires the exact type, not a subtype. If any business-logic method throws FaultException<TDetail>, the exact-type check fails both before and after this change, so behaviour stays the same. I must not quietly switch to ThrowsAny, because that would loosen existing assertions. Calls that return a value, like getClientDetails or getPendingSigntureClients, work as Action lambdas because the result is discarded, just as before.

The other affected classes get the same treatment: the reporting tests swap Fault for TestDb.Refused, and the static-data and holding-report tests drop their copies. There are probably more test classes with the helper, so I should search the test project for Assert.Throws<FaultException> and clear out every local copy. Otherwise the duplication survives in corners I didn't check.

No new tests are needed. The existing suite is the check, and every expected message string stays exactly as it is, for example "Record not found", "The client has no such holder." and "The maker of a change cannot verify it." If TestDb.Refused were wrong, with the wrong exception type or the wrong property, these assertions would fail right away across many classes. That wide coverage is enough to confirm the shared helper behaves like the copies it replaces.